The trade order panel's view model still refers to the old names of the order-type and trade-button enum members: Limit, Querying and Paired, and the Buy…/Sell… button names. Those names no longer match what the shared enums declare, so the view model is out of step with the related trade view models that use the new names. Update the panel to use the current member names. Behaviour must not change: which price each order type shows, when quote refresh runs, which offset each button sends, and the close-quantity checks and their messages.

Today this view model branches on OrderType and TradeBtnType in several places. The OrderTypeValue setter sets IsLMTPrice when the type is Limit. The quote callback fills BuyPrice and SellPrice from the first ContractWithPrice, and the bid/ask direction depends on whether the type is Paired or Querying. ShowPriceByOrderType stops refresh for Limit and copies LastPx. For Querying and Paired it starts refresh and takes absolute ask/bid values in opposite directions. The order-sending path picks secondSide from the button type, then maps the order type to a price. Querying and Paired are both sent as Limit orders at BuyPrice or SellPrice, and UpLimit uses the board prices. StartRefresh only arms the timer for Querying or Paired.

The neighbouring trade view models are moving to LMT, PDT and DST for order types, plus other renamed members. This file has to use the same vocabulary, so I am renaming references rather than changing logic. Querying becomes PDT, Paired becomes DST, and Limit becomes LMT. I am not adding aliases or an adapter, because the members should be used under the names the enum declares. Leaving two spellings would only keep the mismatch alive.

The button rename needs the most care, because the new names describe intent and do not line up word for word with the old ones. The five opening buttons map as follows: BuyAndMore, BuyAndEmpty, BuyAndKaiHand, BuyQueryPrice and BuyPairPrice become BuyMore, SellEmpty, AddMore, AddEmpty and LockPos. All of them still yield OffSet.Open. For the closes, the existing message text tells me which position each case covers. SellAndEmpty reports 平多仓, so it becomes CloseMorePos. SellCloseMore reports 平今空仓, so it becomes CloseToayEmptyPos. SellCloseEmpty reports 平今多仓, so it becomes CloseTodayMorePos. That leaves SellAndMore as CloseEmptyPos. The spelling of CloseToayEmptyPos looks odd, but it has to match the enum exactly as declared, so I will check it there. I also update the comment above the switch so it speaks of open buttons and of CloseTodayMorePos always sending a sell.

The code casts OrderTypeValue, a plain int, straight to OrderType. It also compares OrderTypeValue against (int)OrderType.DST and PDT. The renamed members therefore have to keep the integer values the old ones had. Otherwise stored or configured order types would silently switch meaning, and I still need to look at the enum definition to confirm this. The pairing has to stay consistent everywhere. The quote callback and ShowPriceByOrderType must agree that DST shows bid as buy and ask as sell, while PDT shows the reverse. Any case I miss would fall through the switch with no error, because an unmatched order type simply leaves prices and the timer untouched.

Other code also needs checking. Any XAML bindings or converters that name these members in this panel probably need the same rename. The order-type list the panel offers, built elsewhere, should be checked so that it still produces values these switches recognise. The close-quantity checks against model.BtnPosition, their message boxes and the early return stay as they are.

A test should pin down the following behaviour:
- Each button type yields the expected secondSide: Open for the five opening buttons, Close for CloseEmptyPos and CloseMorePos, and CloseToday for the two today-close buttons.
- A close with OrderHand above BtnPosition is refused.
- PDT and DST are both sent as LMT at the side's BuyPrice or SellPrice.
- ShowPriceByOrderType sets the right bid/ask orientation for each type.
- StartRefresh arms the timer only for PDT and DST.